The enum types are referenced under several different namespaces across the model layer. In the filter clause code, `FilterClauseType` and `FilterContentType` are reached through `ZENLENIA.Common.Enums`, while other classes use `ZENLENIA.Model.Common`. All enums should be reached through one shared `Common.Enums` namespace. Every business and data class should refer to them the same way, so the project builds against a single definition and the enums do not drift apart.

The two methods that build WHERE and ORDER BY text filter `objFiltersList` by table name and by `ClauseType` (Where or OrderBy). They then rewrite `TargetFieldName` through `GetFieldDataSourceTableName` when `ContentType` is `ERPField`. All of this is correct, but each method spells the enums as `ZENLENIA.Common.Enums.FilterClauseType` and `ZENLENIA.Common.Enums.FilterContentType`. Once every enum sits in one `Common.Enums` namespace, those fully qualified names stop resolving. I am changing only the qualification to `Common.Enums`. The filtering, the field rewrite and the later checks against `queryFields` stay exactly as they are.

I am keeping the short qualified form and not adding a using directive here. That matches how other classes in the project write `Common.Enums.GroupType` and `Common.Enums.NonProcessedEmailType`. One edge case concerns name lookup. This file is inside `ZENLENIA.Model.BusinessLayer`, so the compiler looks for `Common` under `ZENLENIA.Model.BusinessLayer`, then `ZENLENIA.Model`, then `ZENLENIA`, before it reaches the global namespace. If a `ZENLENIA.Model.Common` or `ZENLENIA.Common` namespace survives anywhere in the project, it will shadow the new one and the references will break or bind to the wrong place. I need to confirm those namespaces are gone, or else fall back to `global::`. The enum members themselves (`Where`, `OrderBy`, `ERPField`) must keep their names. A test should check that only the clauses of the matching clause type reach each builder, and that `ERPField` filters still get their field name rewritten.